Paths that sit under a macro's directory, such as a file under the project folder, can today only be expanded into absolute paths. There is no way to turn them back into portable "${macro}/..." form. That matters when storing or displaying paths that should not be tied to one machine's layout. Both Windows and forward slashes, and optionally case-insensitive file systems, should be handled.

The macro helper can add macros and expand text containing them, and before Initialise it passes paths through untouched. I want the reverse: given a macro name and a path, replace a leading occurrence of the macro's expanded value with "${name}". I look the value up in ms_macros.Lookups and expand it with ms_macros.expand, since a macro's value may itself contain macros. Then I normalise backslashes to forward slashes on both sides and trim a trailing slash from the value. The returned path is therefore forward-slashed when the macro is put back.

Edge cases need care. There may be no macros yet, a null path, an unknown macro, or an empty value, and in each case I return the path unchanged. A value that trims down to nothing must not match every path. A prefix that stops mid-name, like "/home/u/Game2" against "/home/u/Game", is not a match, so the next character must be "/" or the path must end there. Comparison is ordinal, with an ignore-case option for Windows-style file systems. Tests should pin down the exact-match, sibling-prefix, backslash and case cases.